Area pressure loads given in N/mm² come out wrong. The N_mm2 unit is taken as already being the loads' internal unit and is never converted. The area-uniform load, the area-to-frame load and the load decomposer should all convert N/mm² like every other pressure unit, so a 0.005 N/mm² input bakes as 5 kN/m².

Right now the area load component keeps unitFactor at 1 when stress is Units.Stress.N_mm2. For any other unit it divides by Units.GetPressureUnitFactor(stress). That only works if the load's internal value is N/mm². But a pressure of 0.005 N/mm² should arrive in the model as 5000 Pa, which is 5 kN/m². So the value the load carries is probably in pascals, and GetPressureUnitFactor is probably relative to Pa. Under that reading, N_mm2 is exactly the unit that needs its factor applied, and Pa is the one that can pass through unchanged. The fix is to make Pa the special case instead of N_mm2. I would not drop the special case altogether, because what GetPressureUnitFactor returns for Pa still needs a look.

The same wrong assumption sits in the area-to-frame load and in the decomposer, where unitFactor and val stay 1 for N_mm2. All three need the same fix, and the comments should say Pa. Tests should check two things. First, 0.005 N/mm² fed to both area loads bakes as 5 in kN/m². Second, decomposing a 2 kN/m² load with the output unit set to N/mm² gives 0.002.